The equipment and item slot tiles never update their picture. Equipping, picking up or moving gear, items or backpack contents leaves a slot showing a stale icon or none. Each tile should show the icon for whatever now sits in its slot. Gear is shown by its icon number, items by their id, a locked slot shows its lock picture, and an empty slot shows nothing.

The tile script already calls qiehuan_tietu at the end of its setup path, but nothing defines what that does. The tile knows its leixing (0 gear, 1 item slot, 2 backpack) and its bianhao, and the zhuangbei script holds zhuangbei_id, daoju_id and beibao_id. So I read the id from the matching array. I compare it with dangqian_id and return early when nothing changed, which keeps a per-frame call cheap. On a change I clear the parsed data first with qingkong_shuju.

Gear ids are long encoded numbers. Anything above 1500000000000000000 is armour and goes through fenge_fangjushuxing. Anything above 100000000000000000 is a weapon and goes through fenge_wuqishuxing. Both set zhuangbei_tubiao, and I load "zhuangbei/" plus that value. Any other nonzero id loads "daoju/" plus the id, which covers 999 for a locked slot. An id of 0 sets the texture to null so the slot shows blank.

The armour check has to come before the weapon check, because every armour id is also above the weapon threshold. A test should cover an armour id, a weapon id, an item id, 999 and 0. It should also confirm that setting the same id twice does not reload the texture.